Importing a barcode workbook whose table doesn't start at cell A1, for example one where the header row begins in column B, reads the wrong cells. The import should read the sheet's actual table, wherever the used area starts, so such files load correctly and can be imported.

The Excel reader takes UsedRange.Rows.Count and Columns.Count but then addresses cells as Cells[i + 1, j + 1]. That silently assumes the used range starts at A1. When the table starts in column B, the loop reads column A (empty) as the first header and drops the last real column. The fix is to read UsedRange.Row and UsedRange.Column once and offset the loop from those. I prefer that to trimming empty leading columns afterwards because it treats a shifted start row and a shifted start column the same way. The first used row still becomes the headers.

While I'm in there, opening the workbook moves inside the try. Then a file that can't be opened still reaches the finally that ends Excel, and xSt is released only when it isn't null. The test writes a sheet with an empty column A and headers 条码, 最大对比次数, 备注. It checks that the grid's first row reads A2, 3, r and that the import button becomes enabled.